The export methods that build PresenceRihn rows group records on a key made by joining CodNum, Position and a third field with no separator, then read single characters of that joined text. A CodNum of more than one character is cut to its first letter. Its second letter is handed to int.Parse as the position, which throws unless it is a digit. A multi-digit position is also truncated. Different records can collide into one group. Every exported row should carry the full CodNum, Position and Attente values, and records should group only when those fields are truly equal.

Five methods share the same inner grouping pattern. CreateFichsupCodeFi and CreateFichsupCodeFiPpc group each CodeGeo/D25Type block on the interpolated string of CodNum, Position and D29Attente. Three other methods, whose outer groups are keyed by IdPieces, group on CodNum, Position and PmsiDateCrea in the same way. In every case the projection then treats the string key as an array of characters. Key[0] becomes CodeNum, Key[1] is turned into a string and passed to int.Parse for Position, and in the first two methods Key[2] becomes Attente. The summary on CreateFichsupCodeFi even spells out the failure: CodNum "AB" with Position 1 and D29Attente "0" gives "AB10", so CodeNum is 'A' and int.Parse("B") throws.

The root cause is that the code joins the fields into a flat string and loses where each one ends. Character indexing only works if CodNum and Position are exactly one character each. Anything longer shifts every later index. Joining with no separator also lets distinct tuples produce the same text, for example "A" + "12" + "3" and "A1" + "2" + "3". Two unrelated records then end up in one group and take their shared fields from whichever comes first.

A separator with Split would fix the indexing, but it still goes through strings and would break if a value ever held the separator. An anonymous-type key of the three fields is the natural fit for LINQ GroupBy. Its equality is structural over the fields, so groups form on true equality, and the projection can read Key.CodNum, Key.Position, Key.D29Attente or PmsiDateCrea by name. I'll keep the int.Parse(Key.Position.ToString()) form for Position. That way it works whether Position is stored as text or as a number, and it now sees the whole value rather than one digit.

There is a typing point I need to check. CodeNum and Attente used to receive a char from the key. Now they receive whatever CodNum and D29Attente actually are, probably strings. I have to confirm that PresenceRihn's CodeNum and Attente properties accept those types. If they are declared as char, they have to widen, and any code that consumes them or maps them to table columns should be checked too. Nulls are not a problem for anonymous-type equality. But if Position can be null or non-numeric, int.Parse will still throw, now on a real bad value rather than on a stray letter.

The XML summaries describe the old character-slicing behaviour as if it were the intended rule. Both need rewriting to say that the fields are grouped and read whole. The Ppc summary should drop its sentence saying the key-character and int.Parse rules apply there as well. The three IdPieces-based methods have the same defect, so they get the same fix even though their summaries don't mention it.

Tests should feed records with a multi-character CodNum such as "AB" and a two-digit Position such as 12. They should assert that the output row has CodeNum "AB", Position 12 and the full Attente value, and that no exception is thrown. Another case should use two records whose joined strings would collide but whose fields differ, and assert that they produce two separate rows. Records that are identical on all three fields should still collapse into one row. Each of the five methods deserves at least the multi-character case.